The WMA tag reader cannot read tags from files it should be able to read. A read-only file fails to open, and so does a file that another program has open for reading, for example a media player. In both cases ReadTag returns false as if the file were not WMA. Reading tags only needs read access, so these files should be read normally. Also, when a file has a damaged or truncated frame, the file must still be closed afterwards and must not be left open.

ReadTag opens the file with `new FileStream(filepath, FileMode.Open)`. When no access argument is given, that asks for read/write access. A read-only file refuses this. So does a file that another process has opened with only FileShare.Read. The exception is caught and the method returns false, so callers get "not a WMA file" when the real problem is an access mode we never needed. After opening, the method only reads: it reads the header check, the 64-bit TagSize and the frames through a BinaryReader. It never writes.

I will open the file with FileAccess.Read and FileShare.Read. Read access lets a read-only file open, and it also works alongside another reader that allows reading. I choose FileShare.Read over FileShare.ReadWrite on purpose. If another process holds the file open for writing, opening still fails and ReadTag returns false. I prefer that to parsing tags while the file is being changed under us. The existing catch already turns that failure into false, so the behaviour stays clear.

The second issue is cleanup. The frame loop runs `while (fs.Position < (long)TagSize && fs.Position < FileSize)`. It calls StandardTagFrame.ReadFrameInfo, ExtTagFrame.ReadFrameInfo or FrameBase.SkipFrame. If a frame is truncated, one of these readers can throw before fs.Close() is reached, and the handle stays open until finalization. Another program could then hit a sharing error on that file. I will wrap the BinaryReader setup and the loop in try/finally so the stream closes on every path. The exception still propagates, because I am not adding a catch here, so a truncated frame is not reported as false. On the success path the explicit Close before returning true stays, and the finally calls Close again. Closing twice is harmless. The early exits before this block already close the stream themselves, so they need no change.

One thing this does not address is the loop's dependence on each handler moving the reader forward. The existing comment notes that a handler which leaves the position unchanged makes the loop spin forever. That is outside this change, but the frame readers probably still need a look.

For the test, I will take a WMA fixture that ReadTag already reads correctly. I will open it with FileAccess.Read and FileShare.Read, and while that handle is open, assert that a fresh WMATagger's ReadTag still returns true. This pins down the sharing mode, because the old read/write open fails in exactly that situation. The existing assertions should keep passing: the tag fields are read correctly, and ReadTag returns false for an MP3 file renamed to .wma.